The example scene's "check all" box on the Model tab doesn't behave like the real panel. It starts unchecked, and the model rows it should toggle aren't recognised as rows it can walk. Every model row should start checked, and "check all" should drive each row's visible toggle, so model-visibility and saved-view tests exercise real behaviour.

Right now ExampleScene builds CheckAll from UsersUI<CheckService>, attaches a fresh Toggle as "_toggle", and points "_content" at the Model tab's scroll view content. A freshly added Toggle probably defaults to off, so the master box doesn't match rows that start visible. The model row prefab, RootScope._modelCheckBoxPrefab, also carries no ModelCell component. So whatever CheckService looks for under "_content" when it walks the rows probably finds nothing. Its first toggle, the visible one, is the one that should follow "check all".

I'll set the "_toggle" isOn to true right after creating it. Then I'll add a ModelCell to the prefab's GameObject and wire its "_title" and "_titleBtn" from the prefab's TitleText and TitleBtn. Doing this on the prefab means every instantiated row gets it, instead of patching rows after they're spawned. I still need to check that ModelCell resolves its toggles by child order. A test should pin down that "check all" starts on, that turning it off clears each row's visible toggle, and that the clipping toggle is left alone.